On the line page, if nothing is selected in the material grid and a line row is selected without being the current row, picking the last entry in the label colour list does not open the colour picker for that line. It should open it, showing that line's colour, so users can recolour the line.

In GradationGrid, the handler that gathers the selected rows takes them from gridView. The emptiness check and the current-row lookup read `grid`, which is the page's model from GetGridModel(page). On page 3 these two can differ, as the existing comment notes. So the count check can pass on the page's grid while selectedRows comes from the other grid and may be empty. The first-row fallback, used when `grid.CurrentRow` is null, then has no row to read. The fix is to build selectedRows from `grid` as well, so every step reads the same source. With that, the warning comment no longer applies and goes. Repairing the fallback on its own would not help, because the rows would still come from the wrong grid.

The test should set up this exact case. It clears the material grid's selection, sets CurrentCell on the line page to null, and selects row 1 (Outline Set, green). It then picks the last item in the Document combo. The test asserts that the MaxColorPicker is displaying and that its current colour is 0,255,0, then cancels the picker so nothing is left open.